When the spreadsheet serializer writes a title row, it always uses each column's Name, in whatever order the column map happens to be in. With custom column names, or a map not sorted by index, the header doesn't match the data columns. A file written this way can't be read back reliably.

Headers should follow column index order and use custom names when that mode is selected, so rows round-trip.

Right now the header is built by taking settings.ColumnMap straight through and projecting cm.Name. The data rows come from FileSystem.ParseObjectToStreamData, which probably places values by column Index. So when the map is listed out of index order, the header names land over the wrong columns. When ColumnDefinition is CustomName, the header shows Name, but a deserializer working in that mode presumably matches headers against CustomName.

My fix is to order the map by Index before projecting, and to pick CustomName or Name based on settings.ColumnDefinition. The alternative would be to make callers supply a pre-sorted map, but that would be fragile.

I'd like a test that round-trips Rows through Serialize and Deserialize with the same settings in two cases. The first uses CustomName settings. The second uses Auto settings with the ColumnMap reversed. In both, Name and Value must come back intact. I still need to check whether the deserializer's header matching relies on the same ordering assumptions.